The hub test that checks remote sync triggers uses "nas" as the share name for its probe job. That name looks like a share a real configuration would define, so the job's run count and job key could get mixed up with other share jobs in the shared scheduler. The test could then wait on the wrong count or stop the wrong job. The probe share should have a name that plainly belongs to the test, so its counts and cleanup affect only its own job.

The test gets the scheduler from the singleton `GTQuartzScheduler.GetInstance()`. It starts a probe job named "Main" in the Syncer group and one named "nas" in the `GTQuartzScheduler.SatShare` group. It then invokes `SyncSatShare` with "nas" and waits for `ProbeJob.Runs("nas")` to reach 3. Next it invokes `SyncSharesNow`, waits for the count to reach 4, and finally stops both jobs by `JobKey`. Run counts are looked up by name and the scheduler is process-wide. So anything else that registers or triggers a SatShare job called "nas", probably a share in some test configuration, would move the count this test waits on. A `StopJob` on that key could also remove a job the test doesn't own.

I could give the test its own scheduler or reset the probe counters. But `GetInstance` is a singleton, and the other tests share it, so that approach is heavier than the problem needs. Renaming the probe share to something no configuration would use, "probe-share", keeps the test's logic exactly as it is and only removes the ambiguity.

The rename has to be complete. The job creation, its trigger, the `SyncSatShare` argument, both `Runs` waits, and the final `StopJob` key must all use the same string. If `StopJob` kept the old key, the probe job would outlive the test and fire into later ones. The test should still pin down that the share job reaches 3 and then 4 runs under its own name, and that "Main" ends at exactly 3.